The driver's shared helpers for date/time formatting, Unix-seconds conversion and text scanning can only be called in static form, passing the value as the first argument, which makes call sites long and awkward. The project's shared enums have also renamed several members (the integral archive type among them), so this code no longer compiles against them. I want these helpers callable directly on the value, with formatting defaulting to the standard style, and the code brought in line with the current enum names. Existing output, parsing and archive-time adjustment must behave exactly as before.

Right now `FormatDateTime`, `Format`, the three `Scanf` overloads, `DateToSecs` and `TranslateSecsToDate` are plain static methods. Every caller passes the value as the first argument, and `FormatDateTime` always needs an explicit `style` even though its summary says any style outside 0..2 falls back to style 0. The archive-time adjustment also compares `archiveType` against `ArchiveTypeEnum.Integrals`, a name the shared enum no longer uses for this case.

I'll put `this` on the first parameter of each helper so they become extension methods, and give `style` a default of 0. That default matches the documented fallback, so a caller who leaves it out gets the same text as before. Making them extensions only works if the declaring class is a static, non-nested, non-generic class, so I still need to confirm that. `DateToSecs` and `TranslateSecsToDate` take their parameter by `in`. `this in` is allowed only on value types, and `DateTime` and `uint` both qualify. `Format` would extend `object`, which puts it on every type. It stays `internal`, so only this assembly sees it, and I accept that.

There is a catch for callers. Some classes call `Scanf`, `FormatDateTime` and `TranslateSecsToDate` unqualified, probably through `using static`. A `using static` import brings extension methods in only for extension-style calls, not as simple names. Once these become extensions, those bare calls stop resolving. I could rewrite the callers in fluent form, but that means reshaping lines across the SP3 readers just to keep them compiling. Qualifying them as `Sp3DriverHelper.X(...)` is the smallest edit that keeps the calls as they read now. The same sweep covers the other enum renames those files touch: `eNoError` becomes `Ok`; `eDays`, `eHours` and `eMinutes` become `Day`, `Hour` and `Minute`; `t4_CHAR` becomes `t4_SByte`; and `TableKeyTypeEnum.DateTime` becomes `Time`.

For the archive-time conditions I'll map `Integrals` to `Integral`. In all three places the check already tested `Integral` next to `Integrals`. After the rename each check compares against `Integral` twice, which is redundant but compiles and keeps the same set of matching types. Before settling this, I need to check in the enum whether the old `Integrals` and `Integral` were really the same case. If they were distinct values, the old plural case would need its own mapping rather than being folded in. The three conditions otherwise stay as they are: the contract-day rule for integrals, and the contract-hour rule and end-of-hour rule that also cover `HalfHour`, plus `Other` for the end-of-hour rule.

Overload resolution among the `Scanf` variants should not change. `Scanf<T>(string, out T)` is told apart by its `out` argument. A two-argument call picks the non-params `object[]` overload over the `params` one, in extension form and in static form.

Tests should check four things. `FormatDateTime(dt, false)` must equal `FormatDateTime(dt, false, 0)`, and a style such as 5 must still give the style-0 text. `TranslateSecsToDate(DateToSecs(x))` must round-trip a whole-second time, and 0 must map to 1970-01-01. Each `Scanf` overload must return the same results whether called in extension or static form. The archive-time adjustment for `Integral`, `HalfHour` and `Other` must give the same day, hour, minute 59 and final second as before, for a contract day inside and outside 1..28.